The only way to get the SD-card logged values for a device today is a Hashtable that maps value IDs to hexadecimal address strings. Every caller has to parse those strings, work out each value's category, and look up its scale to learn how many decimal places to show. Callers want the same information as a table they can bind or filter. It should have a normalized SD address, a category column that separates each I/O card from general values, and the decimal places. Callers also need to filter by category and to get one row per SD address.

At present OLDgetLoggedSdCardValues builds a Hashtable keyed by value ID, and each value is an address string. A comment says callers must parse these strings themselves. I want to keep that method as the source and wrap it rather than rewrite it, so existing callers are unaffected. The new overload returns a DataTable with VALUE_ID, VALUE_SD_ID, VALUE_CATEGORY and VALUE_DECIMAL_PLACES. I sort the keys first so row order is deterministic instead of following Hashtable order. For VALUE_SD_ID I strip the first two characters and upper-case the rest behind "0x". That assumes the stored strings carry a two-character prefix, which I should confirm. I get the category from a regex on the value ID, "^IOCARD[0-9]+", and fall back to GENERAL.

For decimal places I don't want a second scale table. I call processSignalValue on the parsed address with a raw value of 1 and take the multiplier it reports. When the multiplier is strictly between 0 and 1, the place count is the rounded negative log10 of it; otherwise it is 0. A multiplier of 0.1 therefore yields 1 and 0.01 yields 2. Multipliers of 1 or above, or non-positive ones, give 0. Because of the rounding, a scale like 0.5 also counts as 0 places. Convert.ToInt32 with base 16 will throw if the address string is malformed, and I'm accepting that rather than hiding it.

When uniqueSdIds is set I make VALUE_SD_ID the primary key. That lets Rows.Find skip duplicate addresses, keeping the first by sorted value ID, and lets callers use Find as well. When it is not set, duplicate addresses stay as separate rows. The category filter is "*" for everything, otherwise an exact match. I need System.Data and System for Math. Tests should pin down the address format, IOCARD versus GENERAL categorization, dedup keeping the lexically first ID, category filtering, and decimal places for known scales.